The launcher's settings code uses names that hide what its values mean: `fileUrl` is really a fallback host name, and there are `location`, `kv`, `call`, `link`, `located8`. Rename them so the code and its test say what each value is, keeping behaviour the same.

Right now `LauncherSettings.From` takes `fileUrl`, `location` and `localApp`. Inside it, the parsed arguments are held in `kv`, the parsed file in `located`, the error text in `call` and the resulting address in `link`. The doc comment already says the host comes from the file's `host`, else from that parameter. So `fileUrl` is wrong twice: it is not a URL, and it does not come from a file. I plan to name the values `downloadHost`, `programFolder`, `localAppData`, `switches`, `file`, `problem` and `manifestUrl`, and bind the file's host pattern to `fileHost` in place of `located8`. The lambda variables will get meaningful names too. I'm doing this as renames only: the parsing, the fallback order, the http/https check and the messages stay as they are.

The test `Settings_FindTheServerInOrder` still calls its fourth parameter `fileUrl` and passes it as the second argument. I need to rename it to `downloadHost` so it matches. Its data rows already pin the order of precedence and the rejection of an ftp manifest, so they should pass unchanged.